Quoting Oracle identifiers is clumsy at call sites today. Both QuoteIfNeeded helpers can only be called as static methods on OracleExtensions. Callers building SQL want to write name.QuoteIfNeeded() or owner.QuoteIfNeeded(name) directly on strings, matching how the other extension helpers in this class are used.

OracleExtensions is a static partial class and already hosts helpers, but neither QuoteIfNeeded overload marks its first parameter with this. The single-argument form leaves a name bare when it matches SimpleIdentifierPattern (uppercase start, then uppercase letters, digits, _, $ or #) and quotes it otherwise. The two-argument form applies that to owner and name and joins them with a dot. Because neither is an extension, every caller outside OracleExtensions has to spell out OracleExtensions.QuoteIfNeeded(...), which reads poorly inside SQL-building code.

I want to add this to the first parameter of both overloads and change nothing else in them, so existing static calls still compile and the output stays the same. A test should pin down that "EMP" stays bare, that "emp" and "MY-TABLE" come back quoted, and that the owner.name form quotes each part on its own. I'll also check call sites elsewhere and switch them to the extension form where that reads better.